The BasicSettings wizard page's Load handler is still named WizardPageStart_Load. That name suggests it belongs to a different page and misleads anyone reading or debugging the wizard. Rename the handler to match the page it lives on, with no change in behaviour.

The BasicSettings user control wires its Load event in the designer-generated InitializeComponent section to a method called WizardPageStart_Load. That method turns off enableEvents and fills tbShopName's label text from the LanguageManager. The method name is probably left over from copying another wizard page. It works, but it is misleading, and it could clash in meaning with a real start page's handler. The fix is a pure rename to BasicSettings_Load, following the ControlName_Event naming the designer uses.

Two places must change together, the method declaration and the event subscription in the designer code. If either is missed, the build fails. I should search the project for any other reference to WizardPageStart_Load within this class, although as a private method it is probably used only here. Behaviour stays the same, so no new test is needed. A check that the page still loads with the localized shop-name label is enough.